The eSocial event builders for S-2220, S-2221, S-2240 and S-3000 validate their XML against XSD files on disk. In a test run nothing puts those files there, so the builders can't be exercised. Tests need the schemas present, just as the real form provides them.

The Banco base class opens the database connection for tests and offers shared helpers such as Sql, but nothing in it prepares the filesystem. In the application, eSocial_Form.GravaXSD writes the schema resources to C:\Recursos\Quavetix\eSocial\XSD\ before building events. The builders then read them from there. A test that calls the builders directly skips the form, so validation finds no schemas. I will add a protected shared GravaXsd to Banco. It creates that directory and writes evtExclusao, evtExpRisco, evtMonit, evtToxic, tipos and xmldsig-core-schema from RalvaNia.My.Resources.

Resource names can't contain a hyphen, so the xmldsig entry is looked up with underscores in its name. The file on disk keeps the hyphen, because the other schemas probably import it by that name. I am copying the form's path and file set rather than pointing the builders at a temporary folder. That means the builders need no change. The path is hard-coded, so it must match GravaXSD exactly, and that still needs a check. The new Eventos test class calls this from its constructor before seeding data. A test should confirm that each builder produces XML that passes validation against these files.